The angle member of the SectionShapes enumeration is being renamed from Angle to L, to follow the standard shape designations. The clip-angle section picker in this AISC connection still filters on the old name, so it no longer builds. It must keep offering angle and angled-rectangular sections, exactly as it does today.

The clip-angle factory, mArticleFactoryCA_Angle, builds its ArticleCollectionFactory over mDatabase.Sections. Its predicate looks up each item and keeps it when the Shape is SectionShapes.Angle or SectionShapes.AngledRectangular. With the angle member renamed to SectionShapes.L, that reference stops compiling. The fix is to point the predicate at SectionShapes.L. The AngledRectangular test stays untouched, so the list still holds either kind of section, as the comment above it says. The neighbouring material factory with its steel filter also stays as it is.

I considered keeping an Angle alias in the enum. It would hide the rename, but it would also leave two names for one shape. The other connection view models across the code standards are moving to L too, including the ones that pair it with TeeStem, SShape, T2L and C, so I follow them. A test should confirm that the clip-angle list still contains angle sections and angled-rectangular ones, and nothing else.